The dungeon stage for UGC castle battles doesn't set up a real fight yet. Opening it loads neither the buildings from the UGC map nor the attacking hero, monster cards or global skills. When the battle ends, nothing tells the server who won, and no settlement screen appears. The stage should load the right map for the player's camp: their own map as owner, otherwise the current opponent's. In view mode it should only show the map. In plunder mode it should start the fight and, once it ends, report the result exactly once and then show the win or failure window.

Today the stage barely reacts to the battle. The one method I have that touches the battle manager calls `StartFight` on the `NewUGCBattleManager` when its phase isn't `Over`. Nothing in the stage's load path builds the map, places a hero or wires up monster cards and global skills. The stage also doesn't handle dungeon pass or fail, so a finished battle goes nowhere.

I'll override `DoLogicLoad`, since that is the loading coroutine the stage already has. It first runs `DoDungeonLoad`, then the base logic load, so the level exists before I put anything on it. Next I pick the map info from the camp attribute on `UGCCastleEditMgr`. An owner gets `GetMyBattleMapInfo`, and anyone else gets `GetCurOpponentBattleMapInfo`. I pass that, together with the UGC configs from `LocalAssetMgr`, to `InitUGCBattle`, and then ask the manager to create the buildings. Building creation belongs in the manager rather than the stage, because the manager owns the headquarters, barracks and traps and will drive them every frame. I report progress at 80 after the buildings and at 88 after the plunder-only setup.

View mode should stop right after the buildings. It sends `DungeonLoadFinished` and breaks out of the coroutine, so no hero, cards or skills are created and no fight starts. Plunder mode goes further. It loads the player, creates a `NewUGCMonsterCardManager` from the map model and initialises it, and initialises `UGCGlobalSkillMgr` with the attacker's skill list. Only then does it send `DungeonLoadFinished`, call `BattleBegin` and start the fight. The existing method also calls `StartFight` behind the `Over` check. I still need to look at when that method runs, to make sure the fight isn't started twice.

For the player, the first hero in the attacker battle team of the UGC dungeon type is the protagonist. If the team is empty, or `ActorInfo.CreateActor` returns null, I simply return rather than throw. Otherwise I add the actor to the attacker group and create its battle data. I also init its battle properties, place it at the manager's `attackStrongHold`, turn off AI control, and reset its revive flag and revive timer in the manager's dictionaries.

For the result, the stage handles `OnDungeonPass` and `OnDungeonFail`. Each sets `IsCompleted` or `IsFailure` and then sends the result. That only works if the manager emits `DungeonPass` or `DungeonFail` when it decides the winner, so it needs that change too. I guard the report with a private flag so it goes out at most once, even if both events fire or one fires twice. I send the attack record from `GetAtkOppStrZ` through the win or lose proto, and I wait for the server's reply before closing all windows and opening "UGCBattleWinWin" or "BattleFailureWin". I'd rather show the settlement after the server confirms than open it locally and risk a screen that disagrees with the server. The manager also has to update the headquarters and lane monsters each frame, or the buildings I create would sit idle.

Tests should pin down these points:
- View mode creates buildings but no actor and never calls `StartFight`.
- Plunder mode puts the first team hero at the attacker stronghold with AI off.
- An empty team loads without error.
- Owner and non-owner camps get different map infos.
- A pass followed by a fail sends exactly one request, using the win proto.
- The settlement window opens only in the server callback.